Building a pie chart label through the constructor that takes only a rectangle and a leader line fails. Placement reads the ellipse's rotation before any ellipse has been set. These labels should still be placed, using the link angle as given with no rotation.

Right now the PieLabel constructor that takes a Rect and a LeaderLine calls DetermineLabelPlacement. That method normalizes link.angle with _ellipse.Rotation. Nothing in this constructor assigns _ellipse, and its own doc comment says the method reads the field while it is still unassigned, so the rotation lookup dereferences null. I could move the call so it runs only after an ellipse exists. That would leave labels made without an ellipse with no side assigned. I think it is better for placement to fall back to the angle unrotated: when _ellipse is null, call GeometryUtils.NormalizeAngle with only the link angle. I still need to confirm that a single-argument overload exists and behaves like a rotation of zero.

The related Label class, with its DefineLblPos and _ei, has the same flaw and gets the same guard. I'll update the constructor comments in both places to match. A test should build a label with no ellipse at a few angles, around 180 and the 90/270 boundaries. It should check that nothing throws and that the chosen side follows the raw angle. A second check should confirm that labels with an ellipse still take its rotation into account.